The three repair commands in ScanResultsViewModel (single issue, fix all, and runtime version) each set IsRepairing again inside their try block. That duplicates the busy-state handling. The busy flag should be raised in one place per command, so the repair flow stays clear and consistent.

Each of the three repair paths in ScanResultsViewModel assigns IsRepairing = true as its first statement inside the try. The single-issue path then sets RepairStatus to "Repairing: …", the runtime path sets "Fixing: …", and the fix-all path starts counting fixedCount. I expect each command already raises IsRepairing before it enters the try, probably next to a re-entrancy check. If so, the assignment inside the try is redundant and hides where the busy state really starts. I only want to drop the inner assignment. Moving the whole guard is not needed.

Before I remove anything, I have to confirm that every one of the three methods really sets the flag ahead of the try. If one does not, removing the line would leave the busy indicator off during that repair and allow a second command to start. I also need to check how the flag is cleared afterward, probably in a finally block. A test should run each command and check three things: IsRepairing is true while the repair is running, it returns to false afterward, and a second call made during a repair does not start overlapping work.